The attendance workbook class keeps two worksheet fields whose names don't say what they hold. `_paginZero` is the template sheet that each new sheet copies from. `_pagin` is the sheet the Add* methods currently write to. Anyone reading AddAttendance, AddDataAttendance or AddDataSchoolAttendance has to trace back to the constructor and AddCourse to work out which sheet a line touches. I'd like both fields renamed so their roles are clear from the name alone. Behaviour must not change: the same cells, merges, styles, named ranges and logo placement should result.

The class opens an ExcelPackage that pairs the output file with a template. In the constructor it stores one worksheet from that package in a readonly field, `_paginZero`, looked up by a name coming from `n.fk(...)`. AddCourse then adds a new worksheet copied from that field and stores it in `_pagin`. Every later method writes through `_pagin`: column and row inserts, date headers and merges, student rows with alternate shading, the summary block, header merges, signatures, and the logo drawing. So one field is the fixed source and the other is the current target. The names "pagin" and "paginZero" hide this. They read like page counters or a first page, not like a template and the sheet being filled.

This is purely a naming problem. Nothing is broken at runtime. But the comments already explain in prose that the Add* methods write to the most recently added sheet and that every sheet is a copy of the template sheet. That means the code is already paying a cost in explanation that the names should carry. I'll call the readonly one `_templateSheet` and the mutable one `_sheet`. "Template" matches the existing `_template` FileInfo and the comment wording. "Sheet" is short enough for the many repeated `Cells[...]` lines. I considered `_currentSheet`, which is a bit more explicit. But the class only ever has one working sheet at a time, and the longer name would stretch lines that are already wide, so `_sheet` is enough.

I'm leaving the method logic, the comments and the local variable names such as `nColumnsCurso`, `RangeInfoCurso` and `fechaRange` alone. Renaming those too would broaden the change and mix style cleanups into what should be a mechanical rename. The readonly modifier stays on the template field, and the working field stays non-readonly because AddCourse reassigns it.

The main risk is a missed occurrence, and the compiler will catch any leftover `_pagin` reference. Both fields are private, so no other file can depend on them, though I'll still search the project for the old names in case of reflection or string-based access. I don't expect any. One subtle point is that `_pagin` is a prefix of `_paginZero`. A careless find-and-replace in the wrong order would produce something like `_sheetZero`. So I'll do the template field first, or rename with identifier-aware tooling.

The ordering constraints don't change with the rename. AddCourse must run before the other Add* methods, or `_sheet` is null. AddAttendance must run before AddDataAttendance so the named range spans the inserted columns. Those hazards exist today and are outside this change's scope.

For verification, a test should generate a workbook from the same inputs before and after the rename and compare the sheets. It should check cell values at rows 11–12 for dates, rows starting at 13 for students, the summary block at its named cell, the merged header rows 1–5 and 7, and the presence and position of the "logo" picture. Identical output confirms the rename touched no behaviour. Where no such harness exists, a successful build plus one manual export with more than three dates and more than three students exercises the insert paths.